Saving a name or formula from a rich text box through `Form1.FormtStrSave` loses every space, including spaces between words. When the text starts with spaces, characters at the end are also cut off. Saved names such as "sodium chloride" must come back exactly as typed, with all spaces kept, including leading and trailing ones.

Today `FormtStrSave` sets its loop bound from `rtext.Text.Trim.Length` but still starts at index 0. It also trims each selected character, so a space adds nothing to the output. Given " a b ", the trimmed length is 3, so it only visits " a " and produces "a". The last characters are dropped because leading spaces use up the shortened count. Trimming the count and trimming each character are two halves of the same flawed idea. Fixing only one of them would leave either the spaces or the truncation. So I walk the full `rtext.Text.Length` and keep each selected character untouched.

The marker logic for italic, superscript and subscript stays the same per character. I am updating the summary to say that spaces are kept. It should also say that line feeds are dropped, but I still need to check that the rest of the loop body really does that. A test can skip Form1's constructor, since the function only uses its argument. It should pin down that " a b " comes back exactly as " a b ".